When cases are deleted with a deleted-items report requested, the audit report is attempted even for a case that has no dossier to store it in. The report should only be saved when the case actually has a dossier to hold it.

Right now, after building reportData for a case, the code calls AdvancedRasteringService.TrySaveReport with "CasesDeletedAuditReport" under two conditions. One is that args.GenerateReportForDeletedItems is set. The other is that ReportContainsItemsToCleaningListsPresented reports removed items. Nothing checks whether case c has any dossier in caseDossiers. For a case without one, the save is attempted anyway. It probably fails, or it leaves a report with nowhere sensible to live.

I'll add a third guard, caseDossiers.Any(d => d.CaseNodeId == c.NodeId), and place it before the content check. That way the cheaper membership test runs first and the report-content inspection is skipped when it can't matter. Gating here is simpler than making TrySaveReport handle a missing target. reportNodeId then probably stays at its default for such cases, and whatever reads it later should be checked to confirm it tolerates that. I'll also update the comment to state the new condition. A test should show that a case with no matching dossier produces no save call, while a case with a dossier and removed items still gets its report.